In the authentication attribute under VetWebApi.Attributes, the local variable that holds the extracted user name and password is misspelled as "userNameAndPasword". The typo makes the code harder to read and search. It should be spelled correctly, and behavior must stay exactly the same.

The authentication handler reads the authorization parameter and passes it to ExtractUserNameAndPassword. It stores the resulting Tuple<string, string> in a local named userNameAndPasword, with "Password" missing an "s". If the tuple is null, the handler sets an AuthenticationFailureResult with "Invalid credentials" and returns. Otherwise it takes Item1 as userName and Item2 as password and passes them to AuthenticateAsync. The only fault is the spelling of that local. It no longer matches the method it comes from, and anyone searching for "Password" misses it.

The variable is local to this method, so renaming it means changing only its declaration, the null check and the two Item accesses in this block. The null check, the error message, the early return and the call to AuthenticateAsync keep their logic. No public name changes, so callers and other files are unaffected. No new test is needed, because behavior does not change. Any existing tests for missing or invalid credentials should still pass, and the code should still compile.